In the purchase handling of PurchaseModel, the two results checked after a purchase are named success1 and success2. The names do not say which model each came from. They should say whether the closet or the room was updated, so the failure check reads clearly. The behaviour must stay the same.

When a purchase does not match the slot-unlock path, the code calls DressupModel.Instance.PurchaseClosetSuccess and RoomModel.Instance.PurchaseRoomItemsSuccess with the identifier. It keeps the two booleans as success1 and success2. If both are false, it shows the "Cannot Update Data." popup through CommonPopup and returns. The numbered names hide which model each result belongs to, so you have to look back at the calls to read the condition. I'm renaming them isClosetUpdated and isRoomUpdated. The names follow the is-prefix style used elsewhere, such as isUpdateEquip and IsUnlocked, and the same naming cleanup is happening in other files.

This is a pure rename. Both calls still run, in the same order, so a closet update is not skipped when the room path succeeds. The condition stays "neither updated" and the popup text stays the same. Both variables are locals, so nothing outside this block needs changing. Existing purchase tests should still pass. If there are none, one should confirm that the popup appears only when both calls return false.